Two spots in the plasma/laser hit code in the plasmaSize player component have misleading local variable names. These slow down anyone reading or debugging the laser targeting. In the loop that scans enemy bullets, the bullet container is called `bm99`, which says nothing about what it is. In `GetCircleIntersection`, the clamped x coordinate is stored in a variable named `yc`, which reads like a y value. Please rename both to reflect what they hold. Behaviour must not change.

The laser-hit search loops over `ennemys`. For each one it takes `ennemys[i].bm.bullets` into a local called `bm99`. It skips entries whose `bl.life[j]` is zero or below. It computes a scaled size from `data.size` and the sprite's `contentSize`, then keeps the lowest bullet that passes `hitLaser` with `center.y < 1`. The name `bm99` is unclear. Naming it `bm` matches the `.bm` field it comes from and sits naturally next to `bl`. I'm not renaming it to `bullets`, because that would produce `bullets.bullets[j]` and read worse.

`GetCircleIntersection` clamps `center.x` to `rect.xMin` or `rect.xMax` and stores the result in `yc`. It then uses that value as `dx = yc - center.x` and returns it as the x component of the Vector2. So the name is simply wrong. Renaming it to `xc` makes the Pythagorean step obvious. The step is `dy2 = radius² - dx²`, clamped at zero, then `yy = center.y - sqrt(dy2)`. Both names are local to their scope and don't collide with anything nearby, so nothing outside these blocks needs to change. There's no logic change, so edge cases such as dy2 going negative and the early return when `center.x` is inside the rect's horizontal span behave exactly as before.

A test can pin this down. Given a circle left of the rect, `GetCircleIntersection` should return x equal to `rect.xMin` and y equal to `center.y - sqrt(r² - dx²)`. Given a circle inside the x-span, it should return `(center.x, max(yMin, center.y - radius))`. These results should be identical before and after the rename.